DuplicateTiles scrambles the last block of cards when it reorders it. Each row is sorted correctly, but the sorted cards go back interleaved across rows, so suits end up mixed in the wrong places. Each row should be sorted in place and keep its position and suit. Tests should lock this in, and should also cover a chain search that a column without the needed suit cuts short.

In DuplicateTiles the last block is read into a_lhero row by row, and each row is sorted with ReorderByRule. The write-back loop starting at tada then runs the column index b on the outside and the row on the inside. That stores the block transposed. With two rows of three columns, the sorted rows 9,7,5 and 8,4,3 would come back roughly as 9,8,7,4,5,3, mixing both suits. The comment even says the block is stored transposed. I'll swap the loops so the write-back is row-major, matching the reads, and update the comment. I'm not adding a transposing read, because nothing I know of expects the transposed layout.

The test builds a GameBoard with six known cards, three of suit 1 and three of suit 2. It sets the reserve offset, CurrentIndex and entries[1].A, probably so the whole list counts as the last block in two rows. It then calls DuplicateTiles with descending true. It should check both the values and the suits, so an interleaving can't pass by accident. In the same solver test I also want a TrySearchChain case: the chain from column 1 checks column 2, then column 0, which has no suit-2 card but a higher suit-1 card. That case must return false and leave bound at 0. A small Fill helper keeps those list setups readable.